The Android camera preview for meme capture has several rough edges that show up on real devices. Phones with only one camera try to start on a front camera that does not exist. A picture's image can only be read once. The picture-taken handler rethrows errors into a callback that nothing awaits. Picture size selection can come back empty when no size fits under the width limit. Rotated bitmaps are never freed. A camera that fails halfway through opening is never released. I want capture to work reliably on these devices, without crashes and without leaking camera or bitmap resources.

When the renderer creates its native control, it sets CommonHelper.FrontCamera to the Front facing id without checking how many cameras the device has. On a single-camera phone that id does not exist, so the preview starts on a missing camera. I will check Camera.NumberOfCameras and fall back to the Back id when there is only one camera. Probably nothing else needs to change for this, but whatever later uses FrontCamera as a camera index still needs a look.

In PictureTaken, the code copies the rotated bytes into one MemoryStream, rewinds it, and hands that same stream back from the ImageSource.FromStream factory on every call. Once a consumer reads and disposes it, a second load gets a stream that is already spent or closed. Since ImageBytes already holds the byte array, the simplest fix is for the factory to return a new MemoryStream over the bytes each time. That also removes the need for the manual stream bookkeeping. The catch block currently disposes the stream and rethrows, but this is an async lambda passed to the camera callback that no caller awaits, so the rethrow only becomes an unobserved failure. I will swallow the exception there. A test should load the ImageSource twice and get the full JPEG both times, and should check that a failure in RotateResult does not crash the app.

In size selection, the non-portrait branch filters for sizes with both Width and Height under maxWidth and takes FirstOrDefault. That can be null when every size is too large, and the later ratio calculation then dereferences it. I will fall back to the tallest of the filtered sizes. This still assumes filteredSizes is not empty, which is worth checking in a test with a device that reports only large sizes.

In RotateResult, Bitmap.CreateBitmap can return the same instance when the matrix is the identity. So I will recycle the source only when the result differs from it, and recycle the rotated bitmap after compressing to JPEG. Full-resolution captures make these leaks expensive. Finally, in the camera-open catch, _camera may already be assigned when a later setup step throws. Setting it to null without Release keeps the device locked until the process exits, so I will call Release first. A test should open, fail, and reopen the camera successfully.